When the options dialog previews a PDF whose first page is landscape, the preview does not show the page as it really lies. The preview should show a wide page lying across, with content placed as in the document: text near the top-left corner appears in the top-left quarter. This matters because users check the preview before they print or convert, and a preview that misrepresents orientation misleads them.

The options dialog, AskOptionsForm, hosts a pdfViewer control that wraps a Vintasoft ImageViewer named viewer. The preview is rendered into that viewer. A landscape first page, for example 842 by 595 points, probably comes out wrong: portrait, rotated, or with its content shifted out of the top-left quarter. The likely cause is the rendering or rotation handling of the page size in the viewer wrapper or the form's preview path. I still need to read that code. I'll fix it there so the rendered bitmap keeps the page's own width and height and its own orientation. Forcing a rotation afterwards would break portrait pages.

The test has to pin down the outcome rather than internals. It builds a one-page PDF with TestPdf.Make at 842×595 containing "Wide page" at 72 pt from the left and 100 pt from the top. It opens the form with AutomaticPreview on a separate STA thread, pumps events, and reads the viewer's image through reflection on the private fields. It then asserts two things: the bitmap is wider than it is tall, and some dark pixel (red below 128) lies in the top-left quarter. A rotated or mirrored render would fail one of those checks. The thread join has a one-minute limit, and any exception is captured and asserted null so that a failure inside the UI thread surfaces in the test. If the private field names change, the reflection lookups will need updating.